The constant for the AGMData2 sample layout is named as if it were a lower bound, but version 8 is the only version that uses that layout and the loader compares against it with equality. Rename it so readers don't assume later versions share the layout.

The constant MIN_VERSION_AGM2_DATA holds 8. Its own doc comment already says version 8 is the only version that uses the AGMData2 layout and that LoadFrom checks it with equality. In the reading code, versions 7 and lower go to _ReadDataSamples_ver7_and_lower, and DataVersion == MIN_VERSION_AGM2_DATA sends the reader to _ReadDataSamples_ver8. The "MIN_" prefix suggests a threshold, though. Someone adding version 9 could reasonably assume it inherits the layout, or switch the check to >= to "fix" it. The behaviour is correct. The name is what misleads.

I am renaming the constant to VERSION_AGM2_DATA and keeping the equality comparison and the value 8. I'm not changing it to >=, because that would silently send future versions down the ver8 path, and the comment is explicit that the layout is version-8 only. The rename is private to this file, so only the declaration and the one comparison need to change. Nothing changes at runtime, so no new test is needed. An existing load test for a version-8 file, if one exists, should still pass.